Tidy up the PP_SDK dialog code. The keypad return code is a bare hex literal that can silently drift from the shared message-code definitions. There are also leftover unused or misleading locals: a key cast nobody reads, a directory-entry variable named like a filter, and throwaway temporaries in the message box and list code. Behaviour must stay exactly as it is now.

KEYPAD_RET_CODE is hard-coded as 0x20000. It probably corresponds to MsgCodes.ERR_MSG_SAO_CMD, and I want to express it through that enum so the two cannot drift apart. Before I switch, I still need to confirm that ERR_MSG_SAO_CMD really equals 0x20000. If the value differs, the keypad return handling changes meaning, and this stops being a cleanup. The cast to uint keeps the constant's type, so its existing uses compile unchanged.

The rest is dead or misnamed code. In comboFilter_KeyPress, the Keys cast is computed and never read. In ReadDirectory, MyFilter actually holds the backslash-prefixed, upper-cased directory name used as list item text, so I am renaming it to dirItemText. Alongside this, the same kind of tidying goes into MessageBoxPP.Show, which returns ShowDialog directly instead of going through a pre-initialised result, and into the list code, which drops a ListElem that is allocated and then immediately overwritten. None of this alters control flow. A test should pin down the keypad return value and show that directory entries still list and reselect by their upper-cased text.